The Modbus driver has several faults. The highest discrete address, 9999, is never polled. Block writes with function 16 drop or misplace the words of registers that span more than one address. Single-register writes send the value where the address belongs and the address where the value belongs. Reply parsing can read past the end of a short response. Errors while updating a register from a reply are swallowed without a trace. The driver should poll the full address range, put every word and field where the protocol expects it, stay inside the received data, and leave a debug-level log entry when a register update fails.

The discrete polling scan builds a first/last range by walking PollDisRegs with `i < 9999`, so index 9999 is never looked at. A register configured at that address is never polled and never widens the range. The array is probably sized to hold index 9999, since addresses run up to it, but I will confirm its allocation before making the loop inclusive.

The function 16 block write goes through each address k from first to last and, for each one, looks for a register with WriteFn 16 whose RegNum equals k. It then copies the first two bytes of that register's OutValue. A register that spans several words only matches at its starting address. Every later address in its span gets no data, so idx falls out of step with the byte count already written into Data[4]. The fix is to match any register whose range covers k, meaning RegNum up to RegNum + Type inclusive, and to copy the word at offset (k − RegNum) × 2 within OutValue. Array.Copy takes a source offset, which DDI.memcpy in that call form does not give me. The same search appears twice, once in the batched path and once in the trailing path, and both need the identical change or they will disagree. One edge case needs checking: OutValue has to be at least (Type + 1) × 2 bytes long for every register that uses this path, or the copy will throw. The inner loop still stops at the first match, so where ranges overlap, the earlier register in MBRegPktInfos wins. That is the same rule as before.

The single write for any register still marked SetRequest puts the byte-swapped value in Data[0..1] and RegNum in Data[2..3]. The Modbus single-write request carries the address first and the value second, so devices read these frames as a write of the wrong value to the wrong address. I will swap the order so the address goes in Data[0..1] and the swapped OutValue bytes in Data[2..3], and correct the comment above the loop to match. The Type 5402 branch that follows overrides the value bytes with 0xFF00, and I still need to check that it writes into Data[2..3]. If it keeps using the old positions it would overwrite the address.

In the receive path for the read functions, k advances 2 bytes per address, or 4 in Mode32, and the loop only stops once `k > Pkt.Len`. That lets it start a step at k == Pkt.Len, or just below it, and read bytes that were never received. The guard should stop as soon as a whole step no longer fits, which means k plus the step size is greater than Pkt.Len. Rejecting a partial word is better than reading stale buffer contents into a register.

The catch around the register update only assigns the exception to a discard, so a failed update leaves no trace. I will add a LogWriteEntry at DEBUG level with the exception message. That keeps the existing behaviour of carrying on with the next address but makes the failure visible.

Tests should cover the following cases. A discrete register at address 9999 appears in the polled range. A function 16 block containing a multi-word register emits each of its words in order and gives a byte count that matches the data written. A single write puts the address in Data[0..1] and the swapped value in Data[2..3], and type 5402 still produces 0xFF00 there. A reply that is one byte short of a full step stops cleanly in both 16-bit and Mode32 modes. A forced update failure produces a log entry.